Two StruWalker UI behaviours have no test coverage. The first is that a crossing window drawn over the entire 3D view selects every part of the sample model. The second is that unchecking the "Label by Attribute" toolbar gallery tool and clicking it removes the attribute labels it put on the model. A regression in either would go unnoticed, so each should be pinned with a test.

The test class already starts the sample through StartWithSample, which hands back a ShellForm to dispose. It already has helpers such as Select, SelectedNames, GalleryClick, Click and Toolbars, and an existing test checks that applying "Label by Attribute" with the Profile item adds an annotation containing UB406x178x60 and checks the tool. For the window pick I would call View3DControl.Pick with XWindowPick, centred on the view with a size equal to the view's full width and height, so the window covers everything. Then I assert that SelectedNames returns B1, C1, C2 and P1 in that order. I am assuming SelectedNames gives a stable, sorted order, and that needs a check. Using the real Pick entry point, rather than setting the selection directly, exercises the hit-testing path.

For the label test I select B1 and apply the Profile label through the gallery. Then I set the PopupGalleryTool's Checked to false and click the tool, which is probably what happens when a user toggles it off, since the click handler likely reads the checked state. The test asserts that the single model's AttributeAnnotations is empty. If the handler does not clear annotations when the tool is unchecked, this test exposes it. No production code change is planned alongside these tests.